The level play-through test starts each level's scene directly, so it never checks that a player can reach the level from the main menu. The play button, the level map points, the level cards and the loading screen's continue step are all skipped. If one of those breaks, or a card stays locked when it should be open, the test still passes. The test should start at the mobile menu, with the progress a player would have at that point, and go through the menu to the level. Then it should play the level to the debriefing as it does today.

Right now `UserWhoFollowsTheRightStepsCompletesTheLevelWithGoldAndItsRecord` calls `play.Session.Start(scene)` and runs the level commands straight away. Afterwards it checks the debriefing scene, the gold wings, the time score and `TutorialPlayed`. For that last check it expects 1 only when `levelNum` is 0, because nothing sets the pref before the run. The menu's navigation never runs in this test.

I'll start the session on "EG_Menu_Mobile" and drive it with the same command language: wait, tap `PlayButton`, tap `Point{levelNum}`, touch `Level_0{levelNum}`, wait, tap `ContinueToScene`, wait. Then I'll assert that `play.Scene` equals the expected scene before the level commands run. A card only opens if earlier progress says it should, so I'll seed PlayerPrefs first. `TutorialPlayed` is 1 for any level above the tutorial. Each earlier level `LV{i}BestScoreWings` for i from 1 up to but not including `levelNum` gets "Gold". `GraphicsWarningShown` is set to 1, probably because otherwise a warning popup blocks the first tap. I'm assuming gold on the earlier levels is enough to unlock the next card. If the unlock rule is looser, gold still satisfies it, and that needs a look in the menu code. Opening the scene through the menu, rather than starting it directly, means the test also covers the loading screen's handoff.

Because the pref is now seeded to 1 for levels above 0, and finishing the tutorial sets it for level 0, the final check becomes a flat `Assert.Equal(1, ...)`. The comment above it still holds for the tutorial case. The class summary should say "from the menu". The scene-name assertion matters because, without it, a wrong card would only show up later as the level commands failing.